Click and teach needs the 2D workspace to zoom onto its camera field, which is a rectangle in world coordinates. Today nothing can make the shown job's viewer frame a given world region. Zooming should land exactly where the field is drawn on the canvas.

The canvas paints world positions in RenderSkia by scaling with _pixelToUm around _origin. X grows to the right from _origin.x. Y is flipped, so a world y is subtracted from _origin.y. ZoomViewer already offers ZoomToRect between two canvas points, but nothing on the canvas turns a world rectangle into those points. I'll add a small internal ZoomToWorldRectangle on Workspace2DCanvas that applies the same mapping to the rectangle's corners, using Left/Top and Right/Bottom. Because of the y flip, the "top" point ends up lower on the canvas. I'm assuming ZoomToRect normalises the two corners, which is worth checking. ZoomViewer may be null before layout, so the call goes through ?..

The caller is WorkspaceView. It subscribes to ZoomToRectangleEvent and forwards only when IsVisible, so only the active pane zooms. It must also unsubscribe that token alongside the refresh token. A test should check that a known world rectangle maps to the canvas points RenderSkia would draw it at, including the y inversion.